The random team kit generator in the menu code works, but its locals are hard to read. The rolls for each trim part are called c1, c2, ss, ts, s and c3, and the contrast colour is called ant. Anyone tuning the kit rules has to work out which flag drives the collar, the shoulder patch, the sleeve, the stripe or the side. I want names that say which trim part each roll controls, and a clear sign that one roll is never used. Generated kits must stay exactly the same, including for any given seed.

Right now the block makes six boolean rolls from random.NextDouble() against fixed thresholds. Four are against .49, one is against .6 (c2) and the contrast-side roll s is against .75. Then two rules apply. If s is set, ss is cleared, so sides and sleeves never both take the contrast colour. If c2 is set, c1 is forced true, so a contrast shoulder patch always comes with a contrast collar. Next it picks C1 from TeamManager.PALETTE and gets the contrast with Colour.GetContrast(teamInstance.C1, false). Each trim field picks that contrast or C1 depending on its flag, and PantsStripe reuses ts. The logic is fine. The names are what hide it. Reading "if(c2) c1 = true" tells you nothing until you trace which field c2 feeds.

So I will rename each flag after the trim part it decides: contrastCollar, contrastShoulderPatch, contrastSleeve, contrastStripe and contrastSide. I will also call the colour contrast instead of ant. The existing comments already talk in these terms, so the code will match them.

The c3 roll is the subtle part. Its result is never read, so deleting it looks tempting. But it still draws from the shared random before the palette pick. Removing it would change which palette entry random.Next() returns for a given seed, so every generated kit would shift. I will keep the call in the same spot and rename it unusedRoll, so nobody thinks it is meant to control anything. For the same reason I am leaving every threshold and the order of the draws as they are.

The renamed locals are confined to this case block, so nothing outside it should need to change. A quick check that no nearby code in the same scope already uses contrast or unusedRoll is worth doing. A useful test seeds the generator with a fixed value and records every colour field on teamInstance: C1, Collar, ShoulderPatch, ShirtSleeve, ShirtStripe, ShirtSide, Pants, Shirt, PantsStripe and Helmet. The results should be identical before and after the rename. The test could also assert that ShirtSide and ShirtSleeve are never both the contrast colour, that a contrast ShoulderPatch implies a contrast Collar, and that PantsStripe always equals ShirtStripe.